Several menu flows don't match the game's intended behaviour, and the tests don't cover them. The PreLevel "connect" button doesn't open the Connect-to-Win window. That window should appear after a short fade, close on Escape, and log the player in and close itself when Login is pressed. On a level where the player has no score yet, the leaderboard should leave the player out rather than list them last. Opening the inventory should show a "Loading Itens" wait message. A premium coin purchase should be consumed. Server state should survive between sessions of the play tool and be wiped by --fresh.

The server tests start GameServer with only the configured SERVER_URL, so the fake server's state probably lives only in memory. The command-line tool also starts it that way. Its --fresh flag deletes the prefs file only when that file exists. I want the server's records to persist in a file next to the prefs file. That means the tool has to pass that path in and --fresh has to delete it too. The in-process purchase test then has to give the server its own throwaway location, through Play.NewPrefs(), so one test's stored players can't leak into another. Without that, the "register 100001" expectation in the new connect test would depend on test order.

The PreLevel screen has a goConnectFacebook group, but nothing in it opens ConnectToWin. I'll wire a btnConnect button that sends Show to the ConnectToWin controller. The test should pin down the timing precisely. Right after the click, ConnectToWin/goFade must still be inactive. After 0.3 s the window must be fully active, so I use the absolute path /MainMenuController/ConnectToWin to avoid matching the wrong object. Escape then has to close it. Opening it again and sending OnClickLogin must register player 100001 on the server, and the window must end up inactive. That last check uses ConnectToWin#0 so it reads the same instance again after all the reopening.

The leaderboard expectation for level 2 currently says the player, with no score yet, is listed after the two friends. That is why the test reads top3Name and expects Alex Moreira, who is probably the logged-in player here, since Alex is the one who gets a rank number on level 1. That ordering is wrong. A player with no score on a level should be left out, exactly like Diana. On level 2 that leaves only two entries. So the third top slot, goTop3_3, must be inactive, and so must the player's own rank row, goRank2. Bruna Lima should still be in top2Name. The comment in the test needs to say this too.

For the inventory, the save to the server already happens when the menu opens. The player sees nothing while the item list loads, though. The Wait window should show "Loading Itens" while it does. I'll read Wait/fntMessage straight after OnClickInventory, before the two-second wait, because that is when the message matters. A later read might catch it already dismissed.

In the premium purchase test I also want to pin down that the bought purchase is consumed, since it is a consumable pack of 75 coins. I'll subscribe to consumePurchaseSucceededEvent alongside purchaseSucceededEvent. Then I assert with Assert.Same that the consumed purchase is the very object that was paid for, so a stray or different purchase doesn't pass. Both handlers must be removed in the finally block next to GameServer.Stop, or they would stay attached into later tests.

Edge cases: --fresh now deletes unconditionally. That should be fine, because File.Delete on a missing file doesn't throw, though it's worth a quick check on whatever the prefs default path is. The fade check depends on the window not becoming visible in the same frame as Show, so the 0.3 s wait has to stay above the fade duration. Other areas of the scene builder also need touching. The end screen's goNoLifeHolder and goHangLoose should start inactive, and the platform tween chain needs a repeat count and a follow-up tween. The gameplay tests will assert those, but they don't affect these server tests.